Code that touches the blast context's resources has to cast `Resources` to `RMResourceMgr` (or `RMSelectorMgr`) to call `CheckResource`, `GetResource`, `AddTestResources` or `SelectAt`. These casts clutter every caller and hide type errors until runtime. Callers should be able to use `Resources` directly with no casts.

Right now `AfterLoad` checks `BackfillRID` and `AltBackfillRID` by casting `BlastContext.Context.Resources` to `RMResourceMgr`, calling `CheckResource`, then fetching with `GetResource` and calling `AddRef`. If the check fails, it clears the RID. The same cast pattern recurs in hole loading, in test setup that calls `AddTestResources`, and in tests that cast to `RMSelectorMgr` for `SelectAt` and `Selectors`. The casts exist because `Resources` is exposed as a more general type than the one callers actually use. So I'll make that property return the concrete resource-manager type and delete the casts at every call site. The other option, adding `CheckResource`/`GetResource` to the base type, would still leave the tests casting for `AddTestResources` and the selector members.

Behaviour in `AfterLoad` does not change. An RID that is present gets `AddRef`. A missing one is cleared. The declaration of `Resources` and any overrides, such as the one in `TestBlastContext`, need a look so they agree on the new type. While in there I'll also drop the redundant casts on `Clone()` and on the `frmEBSFiringSummary` lookup. A test should confirm that a present backfill RID is ref-counted and a missing one is cleared after load.